The headless BT match runner in the UI no longer lines up with the core game-state and behaviour-tree API. Its phase checks use old names for "in a fight" and "continue screen", and it builds the tree runner with tuning arguments the runner no longer takes. It needs to build again and keep the same behaviour: the tree plays only during fights, the finishing hit is counted, and the continue screen ends the run.

Right now the runner steps the behaviour tree only when `s.Phase == GamePhase.Fighting` and `P1.Y > 0`. It counts health loss on any frame where either the current or the previous state is Fighting, so the hit that ends a fight still counts. It sets `GameOver` when the phase is `ContinueScreen`. The other UI call sites are moving to a smaller phase set: `Round` and `Fighting` become `Fight`, `GameOver` and `ContinueScreen` become `Continue`, and the post-round and boot states fold into `Other` and `Unknown`. That is probably why these references no longer resolve. The mapping here is one to one, so I rename in place and keep every condition as it is, including the check on the previous frame. Changing the conditions would quietly change what damage gets counted.

The `BTRunner` construction also passes `aggression: 2, riskProfile: 0`. The runner now seems to take only the tree, so I build it with `PlayerTrees.Build(character)` alone. I still need to check whether the runner's built-in behaviour matches what those two values used to select, because that would change how P1 plays. A test should pin three things: the tree is stepped only in `Fight` with P1 above ground, the last hit is counted on the frame the phase leaves `Fight`, and reaching `Continue` sets `GameOver` and logs the continue-screen event.